Exporting a report does not produce the same data as viewing it. Report-specific custom columns, and columns whose values come from data fields other than a single directory property, end up empty or missing in the exported file. This happens because the export requests the columns' directory properties directly, while report generation maps each column to the data it needs. The export should request from the report exactly the data fields the report's own display would fetch for the chosen columns, including what is needed to build directory objects. Exported files should then match what users see.

Right now `ReportExportOperation.GetListItems` looks the report up through `IReportQueries`, then adds `GetPropertiesToFetch(GetAllColumns())` to `ReportArguments.Columns` and calls `Generate`. `GetPropertiesToFetch` is probably a helper on the base `ExportOperation` that treats each column as one or more directory properties. That works for plain attribute columns. But a report can define its own columns, exposed through `report.GetConfiguration().GetColumns()`, and some columns are backed by computed or report-produced data fields. For those, a property name is not what `Generate` expects, so the values never come back.

The report view already solves this with list view column adapters. An `IListViewColumnAdapterProvider`, with a `ReportListViewCustomColumnAdapterFactory` registered for the report's columns, turns each column into fetch requirements via `AddRequiredFetchInfo` on a `ListViewItemFetchInfoBuilder`. I want the export to go through the same path, not grow its own mapping for custom columns. Keeping a separate property-based mapping and special-casing report columns would drift from what generation does and break again the next time an adapter changes. So I inject a factory for the provider rather than a shared instance, since I register a report-specific custom factory on it. I also inject a creator that builds the custom column factory from `ReportColumns`, plus `CreateDirectoryObjectDtoParametersFactory`. These become new constructor parameters. The class is service-registered, so I still need to check that the container resolves the `Func<...>` forms, and find any places that construct the operation by hand.

The flow is to first union the export's columns into the arguments, so that columns the caller already put there are mapped too. Then I run every column through its adapter and collect the result. After that I clear the argument columns and refill them from the adapters' output. Clearing matters. Raw column identifiers left in the set would be passed to `Generate` as if they were data fields. I have to iterate before clearing, and the builder holds everything I need, so the order is safe.

When the result has `FetchItems` set, some adapter needs the whole directory item, not just named fields. In that case I add `BuildAllPropertiesToFetch()` from DTO parameters created with no extra properties and `false`, which should match what the view requests to build directory object DTOs. Then I add `DataFieldNames`. Both go through `UnionWith`, so overlaps between the two sets collapse. I pass `AddRequiredFetchInfoPurpose.Unknown` because an export is neither sorting nor any other specific display purpose. I need to confirm that adapters do not skip anything under that purpose.

Edge cases to watch. A column that no adapter recognizes probably falls back to a default adapter; I should confirm it still yields its property name instead of throwing. A report with no custom columns should behave as before for ordinary attributes. With an empty column list, the arguments end up holding only what `FetchItems` forces, which may be nothing. Since `this.report` is assigned before its configuration is read, the ordering there is already right.

A test should export a report that has a report-defined custom column and assert that its values appear in the output. It should also check the arguments passed to `Generate`. They should contain the adapters' data field names and not the raw column identifiers. When an adapter requires items, they should also contain the full DTO property set. Plain attribute columns should still export correctly.